Clicking a loaded item of a VB6 menu control array, such as `mnuRecent(1)`, never reaches the form's `mnuRecent_Click(index)` handler, so nothing happens. Menu arrays should dispatch their clicks with the item's index, the same way control arrays of ordinary controls do.

The shared dispatcher in VB6Utils resolves the component and its index, then looks for a target object on which to find the `Name_Event` method. It takes the form from `Control.FindForm()` when the sender is a control. Otherwise it uses `GetComponentContainer(sender)`. A VB6Menu is a tool strip item, not a Control. It is probably also not registered in the form's component container. So both lookups give Nothing and the dispatcher returns silently. For a menu, the component's `Parent` is what names the owning form.

I'll keep the existing order and add `comp.Parent` as a last fallback after the container. That leaves timers and other container-held components resolving as before. I should check that `Parent` on a loaded menu item really points at the form and not at the drop-down. A test should load two items of `mnuRecent`, click them out of order, and assert that the handler receives 2 and then 1.